Several test classes in the gallery test project each carry their own private copies of the same plumbing: making a category and gallery through EditMediaData.ashx, uploading a JPEG through htmluploader.ashx and then titling and tagging it, and finding a file under the host site folder. The copies have drifted in signature and detail, so a fix to one does not reach the others. This view/portfolio/carousel/copy test class should use one shared set of these helpers. Its tests should keep checking the same rendered output, with less code of their own to maintain.

This class defines three private statics today besides NewModule. NewGallery creates a category and a gallery with a unique name and returns the gallery id, giving the category id through an out parameter. Upload builds a 40 by 30 bitmap, saves it as a JPEG, and posts it to htmluploader.ashx. It asserts "The file has been uploaded.", reads back the newest PictureID of the gallery, and posts SaveMediaData with a title, description "d" and tags. It asserts "The media item was saved." and returns the picture id. SitePath resolves a path under LVG_HOST_SITE, falling back to host/site beside the repository through CallerFilePath. Other test classes have near copies of the same three helpers. One has a NewGallery without the out parameter, an upload loop of its own, and the same site-folder lookup inside WriteSiteFile.

The copies are the problem. Each one hardcodes the module path, the query string for htmluploader.ashx, and the SQL that reads ids back. A change to any of them has to be made in several places. The Site class already holds the shared connection and request helpers, so it is the natural home. In this pass I am moving NewGallery (with the out category form this class uses), SitePath and a JPEG builder there, plus two uploads. One is a low-level upload that posts bytes to a handler and returns the reply. The other uploads into a gallery and, given a title, also titles and tags the item. A using static of Site lets the call sites stay short.

This class could keep its own helpers as thin wrappers over Site instead. That would just be another layer to drift, so I am deleting them outright. The calls become Upload(admin, gallery, title: title, tags: tag) and Upload(admin, gallery, title: title). Named arguments matter here. The shared gallery upload is also called positionally with a file name as its third argument from another class, so passing the title positionally would probably land in the wrong parameter. The old calls passed "" for tags. Omitting tags now relies on the shared default, and I need to confirm that default still sends an empty tag list so no stray tag appears.

SitePath in Site now trims a leading slash itself. The copy test still calls file.TrimStart('/') before SitePath, which becomes redundant but stays harmless. The CallerFilePath fallback still resolves from this source file rather than the Site one, since the caller's path fills it in. That yields the same folder as before, whichever directory the Site file sits in. With SitePath gone from here, the System.Runtime.CompilerServices using goes too.

In the view test I am also dropping the direct GET of js/jquery-1.10.1.js that asserted it contains "jQuery". The assertion that the page emits the pellelixJQuery script tag pointing at that file stays. Fetching the asset itself is probably better placed with tests that cover static files than in a rendering test.

The tests should still pin the same things. The page shows an img with the uploaded title as alt text. The tag link to tagid with a count of (1) appears, which means the shared Upload must still call SaveMediaData with the tags when a title is given. The portfolio and carousel pages show the titled item. CopyMedia still writes the file under the site folder and renders the cached path. If any of these start failing, the likely cause is a difference between the old private Upload and the shared one in parameter order or defaults, not in the module.